The chat panel only behaves properly the first time it is opened. Closing it leaves the IRC session open, and opening it again does not reconnect. A private message from someone new gets no entry in the channel list, so the conversation cannot be reached. Clicking a user to start a private chat does not switch the view the way a channel click does. New server log lines do not scroll into view. Closing should end the session, reopening should connect again, and private conversations should be reachable.

Right now CanvasChat connects only from Start, so it connects once per object lifetime. The panel is shown and hidden with SetActive. When it is hidden, Update stops calling ListenOnce, but the socket stays open. When it is shown again, Start does not run, so nothing reconnects. I am adding OnEnable and OnDisable. OnDisable sends Quit and then Disconnect, but only when mIrc is connected. OnEnable starts the Connect coroutine only when mIrc already exists. The first enable comes before Start has created the client, so this check stops a double connect on first open. The same lifecycle problem probably explains why DieParticle and Explosion are moved to OnEnable.

Reconnecting raises an edge case. OnConnected always adds the server channel button, so every reopen would add another copy. I only add it when chatListNode has no children, which keeps the buttons from the earlier session. For private messages, the handler creates an empty mChannelsText entry for an unknown nick but never creates a button. I am adding AddChannelButton at that point. In the user-list click handler, the branch for a user without an existing button sets mActiveChannel directly. It skips whatever ChannelClickAction does for a channel click, which probably includes refreshing the chat area. I route it through ChannelClickAction(sender) instead. Log only appends to the server buffer, so I set mScrollUpdateCountdown to SKIP_UPDATE_FRAMES when the server channel is active. That matches how the other buffers scroll.

The tests should run against a real local server with a second client. They should pin down four things: opening the panel joins the channel and fills both lists; sent messages reach the other user; closing produces a QUIT; reopening reconnects without a duplicate server button. I still need to check that Connect is safe to call again on a client that has disconnected.